On the match screen, the player buttons on court, the bench player buttons and the team buttons do nothing when tapped. Only liberos get an action menu. The scorer needs to act on any player the same way:

- A player on court should offer substitution, sanction or injury.
- A bench player should go straight to a sanction.
- A team button should let the scorer sanction the team itself or one of its available officials.

The away side also needs a time-delay sanction button that asks for confirmation first. Both match views should behave the same.

Today this view wires up actions for liberos: the code that follows is the libero handling. The ordinary court player buttons, the bench buttons and the team buttons have no click handling here, so they can't be used to record a substitution, a sanction or an injury. The building blocks already exist: Player_Swap, Player_Sanction, Player_Swap_injury, Team_Sanction, Official_Sanction and Team_TW_Sanction, plus the PlayerAction modal page and the FixDoubleClick guard. What is missing is the code that routes a tap to them.

I will write one shared routine for player taps and one for team taps. Each takes the side, and the player routine also takes a bench flag. Small per-button handlers then just call the shared routines with fixed arguments, so the markup has something to bind to without repeating logic six times.

For a court player I reuse the libero pattern. I push PlayerAction, and when the page disappears I branch on dialog_result. A swap uses enums.enum_player_cards.None and Swap_Type.Normal. An injury passes false and true to Player_Swap_injury. A bench player skips the page and calls Player_Sanction with a third argument of true. That argument probably marks the sanction as coming from the bench, but I need to check its meaning.

For the team, I show an action sheet listing "Team" followed by the official_info of each official whose available flag is set. I act only if the choice is exactly "Team" or matches a listed official. That way Cancel or a dismissed sheet does nothing. If two officials share the same text, the first one wins; that is acceptable for now.

Edge cases:
- A button whose Player is null returns straight away.
- The away time-delay handler is gated by Button_Press_Delay, and it confirms with the away team's name before calling Team_TW_Sanction. I should check whether a matching home handler already exists.

The other match view gets the same code, using enums.Home_Away where this file writes plain Home_Away. The markup in both views must also point its Clicked events at the new handlers; that still needs a look.

Tests should pin down:
- A null player does nothing.
- A bench tap goes straight to a sanction.
- Each dialog_result value maps to the correct action.
- Cancelling the team sheet records nothing.
- Only available officials appear in the sheet.